When a player tries to spend premium (hard) or soft currency they don't have enough of, nothing takes them to where they can get more. They should land on the IAP buy page, opened straight to the matching currency's section: hard-currency shortfalls go to the hard-currency page and soft-currency shortfalls to the soft-currency page. That gives them a direct route to top up.

IAPManager already subscribes in its setup to TormeVexNotifications.ResourceChanged, SVLevelManager.LevelUp and GameMECOManager.PurchaseSuccessful. It unsubscribes from each in OnDestroy before clearing Instance. It also has OpenBuyPage, which takes an IAPPageCurrencyType. Nothing links an insufficient-currency spend to the buy page. The NeedMorePremiumCurrency and NeedMoreSoftCurrency notifications on TormeVexNotifications are the natural signal, and I expect the other changes set them up or raise them. Because the manager already owns OpenBuyPage and its event subscriptions, the cleanest fix is to handle both notifications here rather than have every spend site call the store itself. Each handler just calls OpenBuyPage, using HardCurrency for premium and SoftCurrency for soft.

The handlers must match the notification signature: stats class, stats family, an int cost and a cancel callback. I don't use those arguments yet. The cancel callback is never invoked, so whether the caller expects it when the player backs out of the store still needs a look. Each subscription must be paired with an unsubscription in OnDestroy, so a destroyed manager isn't called through stale delegates. A test should raise each notification and check that the buy page opens to the correct currency type. It should also check that after OnDestroy neither notification reaches the manager.